When the SMS test setup runs against a data folder that has been used before, the routes it seeds do not take effect as intended. The routing table loads in a stored order, and older per-user inbound routes stay at the top of it. Those older routes catch the test traffic before the seeded routes are reached. The seeded routes should be evaluated first, without throwing away whatever order already exists.

Today SmsSetup builds its OzRoutingRule set inline in a foreach and saves each one as a Route__ file under Communication/Routing. It never touches the stored order. As I understand it, the routing table loads routes in the order named in Order_Route_ and puts any route that file does not name at the end. So on a fresh folder the seeded routes simply come last. On a used folder, each user added earlier probably already has an inbound route that takes any SMS connection to that user, and those routes sit at the top. They then shadow the seeded routes.

The fix is to prepend the seeded route IDs to Order_Route_. That means pulling the array out into a local, routes, so the same list feeds both the save loop and the order file. The existing contents are kept after the seeded IDs, or nothing if the file is missing. I prefer this to deleting the old routes or rewriting the whole order, because it leaves the administrator's setup intact.

One edge case is that running setup again adds the IDs a second time. The first occurrence wins, so the order stays correct, but duplicates build up over runs. I should check how the loader handles a repeated name. A test should confirm that on a folder with an existing Order_Route_, the seeded IDs come first and the prior entries follow unchanged.